The persist attribute's `UsesDefault` flag means the opposite of what its name says. It is true when no default value is given, and SettingsBinder copies it straight into its own `NoDefault`. This misleads anyone setting it through the three-argument constructor. The flag should be named for what it actually means, and its value and behavior should stay the same.

Today PersistAttribute sets `UsesDefault = true` when built with only a name. It sets it to false when a default value is supplied. The three-argument constructor takes whatever `usesDefault` the caller passes. The doc comment already admits that SettingsBinder reads true as "no default", and the binder does `NoDefault = _Attribute.UsesDefault`. The name is the only problem, and the semantics are fine. So I rename the field to `NoDefault` and the constructor parameter to `noDefault`, and I fix the two comments. I could have kept the name and inverted the value, but that would flip the meaning for every existing explicit three-argument call. A rename keeps the values identical, and any code still using the old name fails at compile time instead of silently changing.

In the binder, the assignment becomes `NoDefault = _Attribute.NoDefault`. I still need to look for other readers of the field, and for callers that pass the third argument by name as `usesDefault:`, since those will break. A test should check that a name-only attribute reports `NoDefault` true, that giving a default reports false, and that the three-argument form passes the value through unchanged.